When a guild is dismissed, the server's notice about it is not handled by the guild list window, so the client does not react and the guild UI stays stale. The window should receive and process the dismissal message alongside the other guild events.

GuildListWindow registers its network messages through Net.Register with a DefineFactory per server message: accept invite, accept apply, leave, kick, set position, modify, and others. A dismissal message from the server has no registration, so SC_DismissGuild probably goes unrecognized and nothing updates when a guild is disbanded. The fix is to register "SC_DismissGuild" with a DefineFactory<SC_DismissGuild>. I'm placing it next to SC_LeaveGuild, since both end the player's membership and read together there.

The SC_DismissGuild class itself still needs a look. It must exist and do the right client-side work, probably something like what leaving does: clear the player's guild state and refresh or close the window. The name in the string must match the server's message name exactly, or the registration silently does nothing. A test should send a dismissal from the server and confirm that the handler runs and the player ends up with no guild in the UI.